The helper that turns a string into Base64 text with a key, and back again, does its byte handling by hand. It allocates buffers, copies the 16-byte IV in front of the ciphertext, and copies it back out on the way in. Please make both methods shorter and easier to read. Strings saved by the current version must still read back, and new output must keep the same layout.

Right now EncryptString builds the output in steps. It gets the cipher bytes from an encryptor and allocates a buffer 16 bytes longer. It copies aes.IV to the front and the cipher after it, then Base64-encodes the result. DecryptString copies the first 16 bytes into a new IV array and assigns it to aes.IV. It then decrypts from offset 16 for data.Length - 16 bytes. Most of both methods is this bookkeeping. The layout of IV first, then ciphertext, then Base64 is the contract I have to keep.

I'll add System.Linq and use it to build the bytes: aes.IV.Concat(cipher).ToArray() when encrypting and data.Take(16).ToArray() for the IV when decrypting. The decrypt call keeps the same offset and length, so the byte layout and the Create(key) setup stay as they are. Input shorter than 16 bytes still fails, but when aes.IV is assigned rather than inside Array.Copy, so the exception type probably differs.

A test should round-trip a few strings, including empty and non-ASCII text. It should check that the decoded output starts with the 16-byte IV. It should also confirm that a string made by the current code decrypts with the same key.